The heading branch of OfflineResumeSectionClassifier keeps a throwaway local that holds the matched section before it is copied into the current section. It adds nothing and makes the loop harder to read. Tidy the branch so it reads directly, with no change in classification behaviour.

When a normalized line matches an entry in _sectionNames, and the raw line is either a heading or at most 40 characters long, the loop copies sectionRule.Section into a local nextSection. It then assigns that to currentSection, records the source id and adds a ClassifiedResumeHeading built from nextSection. The local is redundant. Once assigned, currentSection holds the same value, and nothing between the assignment and the heading construction changes it. I can assign currentSection straight from the rule and pass currentSection to the heading constructor.

I prefer this to keeping nextSection and dropping the assignment, because currentSection has to be updated anyway for the lines that follow. The order fallback to the line index for negative values stays as it is, and so does the continue. Existing tests should cover this. One should confirm that a heading line both switches the section for later lines and records a heading carrying that same section.